Group and aggregate functions need to know which data band supplies a band's rows, but there's no single place to ask this. Headers, footers, group headers and data footers each need their parent resolved. Callers also need a clean null for bands that have no source.

Today the band class (zbmZ) has no way to say which data band it draws rows from. The command code works this out for itself. For types 7, 5 and 76 it looks up the parent name with getDataBandByName. For type 21 it tries getDataBandByName and then falls back to getGroupFooterByName. Group functions need the same answer, so I want one method, getConnectedChild, on the band itself. It follows the same rules as the command code and returns the data-info type (zgmZ).

A band that is already a zgmZ returns itself. If the band is not a zZlZ, or XPCq() gives no report, the result is null. For types 5, 7 and 76 I look up the named data band and cast it with as, so a missing or mismatched parent gives null rather than throwing. For type 21 I apply the fallback and then recurse on the parent. A parent that resolves to the band itself must stop with null, so there is no endless loop. A test should cover each type, a missing parent name, a self-named footer, and an unrelated band type returning null.